The shared enumerations for ATL block types and ROI channel calculators now use new member names. This tab page still uses the old ones, so it no longer compiles against them. The old names are e_Value0, LAS_AF_MACRO, LAS_AF_SEQUENCE and, in a sibling tab page, ATL_BlockType_SequenceBlock. The tab control should use the current names wherever it sets the default calculator, builds the context menu for new macros and sequences, or decides whether a page shows the acquisition panel. The menu captions and sequence/macro handling should behave as before, so the ATL job tabs keep working while the new wizard pages are added.

Today the TabControlATL constructor sets the quantification logic's current calculator to EROIChannelCalculatorType.e_Value0. The context menu creates "new macro" and "new sequence" commands tagged with EATLBlockType.LAS_AF_MACRO and LAS_AF_SEQUENCE. Two places add m_TabPageAcquire to a page unless the current block type is LAS_AF_SEQUENCE. None of those member names exist any more. The sequence type is now eATLBlockSequence, which is also what replaces ATL_BlockType_SequenceBlock in the neighbouring tab page's block-list filters. The macro type is now eATL_SEQUENCE_MACRO, and the calculator's first member is eNone.

I do a straight rename to the new members rather than adding aliases or casting raw integers. One name per concept keeps the comparisons against block.Type.Get() readable and consistent across files. The calculator case deserves care. I am assuming eNone takes the place of e_Value0, but the comment above it still calls the default "the EROIChannelCalculator". That comment needs a look against what eNone actually selects, and I should check that the server side expects that value.

One side effect is easy to miss. The menu captions come from ResObj.Instance.GetString(type.ToString()), so the lookup key changes with the member name. The resource tables probably need entries under "eATL_SEQUENCE_MACRO" and "eATLBlockSequence", or the menu will show missing-string placeholders. OnJobSelectionClicked and anything else that switches on the Tag value must also use the new names; those still need a look. A test should pin down that the sequence menu command carries eATLBlockSequence and the macro command carries eATL_SEQUENCE_MACRO, with non-empty captions. It should also check that a sequence page does not receive the acquisition panel while other block types do, and that the macro entry is still omitted when the data source is eDataSourceMacro.